In "Mina objekt", setting the notification address (aviseringsadress) for a contract through the dialog does not stick. The address has to end up in the Aviadress column on the contract's row, because that row is where the rent notices read it from.

The handler on frm_minaobjekt finds the current contract, gets a cl_skapa.Class1 from Klass() and calls AngeAviseringsadress(avt). The dialog sets the address on the in-memory contract object, and then the handler returns. Nothing writes avt back to the database. The notices read the address from the Avtal row, so they never see the change. The smallest fix is to call avt.Save(connobj) in the handler once the dialog returns. I'm not putting the save inside AngeAviseringsadress, because that method only sets the value on the object and the form is what holds the connection. One thing still needs a look: whether cancelling the dialog leaves avt untouched, so that the save just rewrites the row unchanged.

The test opens Mina objekt on an Avtal and answers the cl_skapa.Angeaviadress dialog by typing "Box 12, 111 22 Staden" into Adress and pressing Button1. It clicks Button13 and checks that the dialog answer was used up (Kvar is 0). Then it reads Aviadress for Avtalsnr 'A-1' straight from the database. That pins down persistence, not just the object state.